Several public static flags on csMaster carry misspelled names: CB_box_destoryer, SCB_bline_imu and SCB_posion_defence. Other scripts and tests reference them, so they are awkward to search for and read. They should be spelled correctly everywhere, with game behaviour unchanged.

csMaster declares CB_box_destoryer, SCB_bline_imu and SCB_posion_defence as static auto-properties. Its setup code resets them and then sets them from skill type 31 and from bought items 1 and 2. Dead_Penalty reads the poison one. csPlayerEffect checks the box flag when it hits BOX_OBJECT, csBlind checks the blind flag, and csManager reads and clears the poison flag. The field-object, stage-start and master-rules tests assign and assert on these names. Nothing is wrong at runtime; only the spelling is.

I am renaming each property to CB_box_destroyer, SCB_blind_imu and SCB_poison_defence and updating every reference in the same pass, so the build keeps compiling. I am not adding forwarding aliases, because the old names have no value to keep. In the field-object test that means both the set to 100 and the finally reset to 0. I also want to grep for any remaining references, in code or in strings. I am fixing the "Foolean" region label in csManager as well. The existing tests already pin the behaviour. The box test should still show that with the destroyer set the gold box's collider is disabled and the skill text appears.